The PsiTherm detail's property page cannot be built because its layout resources are not in any file. Opening a detail's properties should show a page whose main control displays the detail's own settings, such as its remark text.

The property page for a PsiTherm detail, PsiDetailPage, is meant to host a main control and pass it the detail's settings. The test comment says the page fails to build because its layout resources were never placed in a file. Fixing that is probably done in the page's own source or its resources, and those still need a look. Here I only want a regression test that checks the whole path, not a test of the resource loading on its own.

The test builds PsiDetailProperties for PsiDetailElement and sets RemarkText1 to "eaves". It creates the page, gives it those properties through SetDataReference, and runs the transfer from data to controls. UpdateDialogData is probably protected, so I reach it through a small test subclass. The test then looks up mTextRemark1 with a recursive Controls.Find and expects its Text to be "eaves". This checks that the page can be built, that the control exists under that name, and that the settings reach it.